A map page node never shows as traveled, so its page name stays hidden even after the player has visited that area. The saved travel record uses real page ids, while each map node uses a map page id. Nodes should show as traveled whenever any visited real page maps to them.

Right now, when MapArea_Page sets its page name, it asks SaveDataManager.IsPageBeenTraveled(PageID) with its own PageID. That PageID is a map page id. The traveled pages are stored as real page ids, so the check only succeeds when the two ids happen to be equal. Many real pages probably share one map node, and a visit to any of them should count. I can't just swap in a converted id, because the mapping runs from real id to map id, not the other way. So I will go through GetTraveledPages() and convert each entry with ConfigManager.PageDatas.GetData(pageId).GetPageIdInMap, comparing the result to PageID.

There are two edge cases. If the traveled list is null, the node is simply not traveled. If a page has no config row, I fall back to its raw id. This is a linear scan for each node, which is fine at map scale. A test should check that visiting a real page whose map id differs from its own id marks the matching node as traveled and shows its name. It should also check that a page with no config row still matches by its raw id.